The SQL Server scripting code reads its model through accessors with single-letter names such as login.c(), login.n(), permission.e() and checkConstraint.h(). Some data types and principal types also use inconsistent names like ROWVERSION next to XML. The model library now exposes descriptive properties and renamed enum members, so this file no longer builds against it. It should use the new names: LoginType, Password, PasswordHash, Sid, Entity, IsSystemNamed, Expression, Integer, RowVersion and so on. The generated CREATE LOGIN, data type and CHECK constraint text must not change.

Right now this scripting code reaches into the login, permission and check-constraint entities through accessors whose names say nothing about what they return. A call like login.c() decides whether we emit WITH PASSWORD, FROM WINDOWS, FROM CERTIFICATE or FROM ASYMMETRIC KEY. Then n(), b(), e(), i(), j(), m(), f(), h() and k() supply the password, hash, SID, default database, default language, the two check flags, the credential and the certificate or key name. Nobody can tell which value lands in which clause without opening the model. The model side has been reworked into named properties, so every one of these call sites breaks and has to move over.

Most of this is a mechanical rename, and the behaviour must stay identical. On Azure we still refuse anything but a SQL login. The password still falls back to "p@ssw0rd" when the Password part is missing. A PasswordHash still wins and is written as a hex literal with HASHED. A SID longer than 16 bytes still keeps only its last 16. flag2 still decides whether DEFAULT_LANGUAGE opens its own WITH. In SqlFormatter the enum members Int, ROWVERSION, GEOMETRY and GEOGRAPHY become Integer, RowVersion, Geometry and Geography, but the strings returned ("INT", "ROWVERSION" and the rest) stay the same. CheckConstraintModel casts to CheckConstraintEntity and reads IsSystemNamed, IsNotForReplication and Expression. The Azure suppression of NOT FOR REPLICATION does not change. The three object actions read permission.Entity.EntityType.

Two spots are not plain renames. First, the login type is now compared against ObjectCodeLetters members: SystemTable for a SQL login, UserTable and GroupObject for Windows logins, CheckConstraint for certificate-mapped logins and KeyConstraint for asymmetric-key logins. Those names are unclear for login kinds. I am using them because that is what the type now exposes, but the mapping needs a look in the model so each branch still matches the kind it did before. Second, the certificate and asymmetric-key branches used to share k(). Now they read Certificate and AsymmetricKey separately. I need to confirm AsymmetricKey carries the name k() used to return for key-mapped logins, or the FROM ASYMMETRIC KEY clause changes.

In ExecuteScript, setOptions.Options no longer seems to offer AddRange, probably because it is now typed as an interface. I could loop and call Add for each option. That would be the most robust choice, since it does not depend on the concrete type. The lighter choice is to cast to List<SessionOption> and keep AddRange, which needs System.Collections.Generic imported. I am taking the cast to keep the change minimal, but it only works if SetOptions really backs Options with a List. That is worth checking, because any other backing type throws at runtime on every ExecuteScript call.

The same renames go through the companion scripting code for default constraints and foreign keys, and through SqlServerDbSource. There IsEnabled and ConnectionString become properties and the cipher class is now StringCipher. Comments that mention g(), i() or h() by letter should be reworded, or they will point at names that no longer exist.

Tests should pin the exact text, not just that the code compiles. That means CREATE LOGIN for a SQL login with and without a hash or password, with a 28-byte SID (offset 12, "0x" plus 32 digits), and on Azure including the rejection message. It also needs Windows user and group logins with only a default language, so we can see the lone WITH, plus certificate and asymmetric-key logins. The data type names for the renamed members, and a CHECK clause with and without a name and NOT FOR REPLICATION on Azure and non-Azure, round it out. ExecuteScript with a few session options should run without a cast failure.